This form's code is hard to read and builds with needless warnings. Many catch blocks declare exception variables that are never used, such as we_eror, qwdqw and ewwf. The routine that rewrites the output XML walks the tree with variable names that do not match the levels they hold. Its comment node is called yyyy. The same kind of misleading naming shows up in neighbouring classes. I want this code to read clearly and build without unused-variable warnings, with no change in behaviour. The output files it produces must stay byte-for-byte the same.

Across this form there are several catch blocks that name an exception variable and never use it. They sit around the XML category and type loads, the success and fail sounds, the SGTIN conversion guard, the save routine, the output rewrite and the log writer. None of those bodies reads the variable. They are empty, or they return "false", show the "Ошибка сохранения данных." message, or clear szFilePath. The compiler therefore warns about each one, and names like peay_succes_error or wefewf say nothing to a reader. Dropping the identifier and keeping catch (Exception) silences the warnings. Each block still catches the same exceptions and runs the same body.

I keep the explicit Exception type rather than switching to a bare catch. That choice changes nothing at runtime, but it keeps these sites looking the way they do now. It also stays a strictly mechanical edit. Whether these failures should be swallowed at all is a separate question, and I am not taking it on here.

The larger readability problem is ReWriteOutputFile. It takes the root's second child, then that node's first child, then that node's third child. It walks each child of that, each grandchild, and finally the leaf nodes, looking for gs1_sgtin. The variables along the way are named nodeListInUnify, UnifiesiListInDocument, UnifiesListInUnifies, UnifiesListInUnify and ByGTINListInUnifies. Those names are shifted by a level or simply wrong, so anyone reading the loop cannot tell which element they are standing in. The nesting probably goes query, unify, unifies, by-gtin, union. I am renaming each list after the node whose children it holds: nodeListInQuery, nodeListInUnify, nodeListInUnifies, nodeListInByGtin and nodeListInUnion. The comment created from the original SGTIN text becomes sgtinComment. The index positions 1, 0 and 2, the gs1_sgtin name check, the SGTINtoBINARY call, the InsertBefore on the by-gtin child and the break all stay exactly as they are.

The edge case I watch for is a rename that accidentally rebinds a reference to a different level. The InsertBefore call must still target the j-th child of the by-gtin list, and its reference node must still be the k-th union child. I will check every use inside the three loops against the old binding.

The same cleanup belongs in neighbouring files, and those changes can land alongside this one. The splash timer's handler is still called timer1_Tick. If it is renamed, the designer's Tick subscription has to change at the same moment, or the form will not compile. In the settings form, the local onTrr holds the "OnTrigger" setting, so it should simply be called that. In the RFID wrapper, the boolean passed first to ReadMemBank and WriteMemBank is named isBackgroundRead. That argument probably selects synchronous operation, so I want a name that matches the parameter's meaning, and I should confirm this against the reader API. Every call site in that class must use the new name.

For verification I want the project to build cleanly, with the unused-variable warnings gone from these sites. The key behavioural check is on a saved output file. A test should feed a known input document through ReWriteOutputFile and compare the result to the output from before the renames. Every gs1_sgtin should be replaced by its binary form and preceded by a comment holding the original text, in the same positions as before. A quick run should also confirm the splash screen still hands off to the search form after its delay.